The controller engine class no longer builds now that the controller view's typed data set is also provided by the parts library. The bare `ControllerDataSet` and table-adapter names are ambiguous, and many view columns no longer come back as `double`. `PopulateFromElementID` needs to build again and fill every controller property as it does today: same NULL defaults, same unit scaling.

The duty-cycle limits are also wrong. The code comment says a stored 4 should become 0.04, but the result is probably truncated to 0, so the minimum and maximum duty-cycle limits that designs rely on are lost.

`PopulateFromElementID` first creates a `ControllerViewTableAdapter` and a `ControllerViewDataTable` by their short names. It then looks up the controller type by GUID and fills the table for that GUID. If no rows come back it returns false; otherwise it reads only the first row. Each property is then copied from that row. A NULL column falls back to 0, false or an empty string, the control method to VoltageMode, and `NumberOfPhases` to 1. A few columns are scaled: the duty cycles are divided by 100, and the minimum controllable on-time by 10^9.

The controller view types now probably exist in two namespaces. One is `MelviDor.PartsLibrary.Elements`, which the engine already imports elsewhere; the other is the SwitcherPro `DataSets` namespace. The short names can no longer be resolved uniquely. I will refer to the table adapter through `DataSets.ControllerDataSetTableAdapters`, and to the data table and row types through `MelviDor.PartsLibrary.Elements.ControllerDataSet`.

This matches how neighbouring engine code now reaches its `DesignElement` and `Element` adapters through the `DataSets.` prefix. I could try to fix it with a using alias or by dropping an import instead. Other files in the engine need that import, though, and full qualification at the few places where these types are named is explicit and local. It also makes clear which assembly supplies the row type.

The row type's numeric properties evidently no longer hand back `double`, probably `decimal` or a similar type. So every numeric assignment into a `double` field now needs an explicit `(double)` conversion. That covers bias values, capacitances, crossover frequencies, margins, inductances, regulation, ramps, ripple, soft-start currents, Vin/Vout limits, Vref, UVLO thresholds, current-limit thresholds and worst-case loss. If the source type really is `decimal`, that conversion can round in the last digits but never throws, which is fine for engineering tolerances. Boolean fields, string fields, and the enum cast of the control method id keep their existing handling. So does the behaviour where an id with no matching enum member still becomes an out-of-range enum value without error.

The duty cycle is a separate, real fix. `MaximumDutyCycle / 100` and `MinimumDutyCycle / 100` probably divide an integer column by an integer literal. That truncates to 0 for anything under 100, which contradicts the comment that a stored 4 becomes 0.04. Dividing by `100.0` forces floating-point division and gives the documented ratio. I am not touching the on-time scaling, and I am leaving the NULL-first checks in their current order, so NULL columns still short-circuit before any cast runs. I still need to check the rest of the engine and the parts classes for other unqualified references to these data set types, because they would fail the same way.

A test should load a controller row with known values and check several things. Duty cycles of 4 and 85 should come out as 0.04 and 0.85. Fractional values such as Vref and ripple should survive the conversion to double with no visible change. NULL columns should yield 0, false, an empty string, or 1 for phases. An unknown GUID should return false, while `ControllerType` is still populated from its own lookup.